The plate info hub in the UI service is not being registered correctly for run step state changes. MediatR's assembly scan would register it as its own handler, separate from the single instance that subscribes to the task sequencer. The result is a second hub instance, so run step changes may not reach the real hub. There should be exactly one hub instance, and it should receive those notifications.

Right now the MediatR registration scans the Program assembly and excludes only ImageCapturedHandler, because ConfigureFlashEntitiesServices registers that one itself as a singleton. FlashPlateInfoDataEventHub is a notification handler too, presumably for RunStepStateChangedMessage<RunStepStateChangedData>, so the scan would pick it up. MediatR would then build it as a separate handler instance, most likely transient by default, and not as the singleton resolved through IFlashPlateInfoDataEventHub. That singleton is the one that subscribes to the task sequencer when it is created. A second instance would either subscribe again or receive run step changes that the live hub never sees. I'm following the ImageCapturedHandler pattern: add the hub to the TypeEvaluator exclusion, then register INotificationHandler<RunStepStateChangedMessage<RunStepStateChangedData>> as a singleton factory. The factory resolves IFlashPlateInfoDataEventHub and casts it to the concrete type, so the handler and the hub are the same object.

The cast depends on IFlashPlateInfoDataEventHub being registered as FlashPlateInfoDataEventHub somewhere, and that registration still needs a check. The new usings pull in the message, event-args and MediatR namespaces. In the tests, resolving the handler and the hub should return the same instance, and a run step change published through MediatR should show up in the hub's plate info.